The "intersect" spatial filter in the catalog query returns wrong results. Records whose bounding box overlaps the search area vertically but extends above its top edge are dropped, including records that fully contain the search box. An intersect search should return every record whose box overlaps the requested area on both axes, so users don't miss relevant entries.

When the spatial clause's operator is "intersect", the code builds four SQL conditions from resultx, resulty, widthx and widthy. On X it correctly tests overlap: resultx < LatLonBottomRightX and LatLonUpperLeftX < resultx + widthx. On Y it tests resulty < LatLonUpperLeftY and LatLonUpperLeftY < resulty + widthy. That pins the record's top edge inside the query's Y range instead of checking that the two Y ranges overlap. The comment above the code makes the same mistake. Assuming the upper-left Y is the record's top and the bottom-right Y its bottom, which the X handling suggests, overlap needs the record's top above the query's bottom and the record's bottom below the query's top. So the fourth condition should compare LatLonBottomRightY, not LatLonUpperLeftY, against resulty + widthy.

I'm changing only that one column reference and fixing the comment to match. The other three conditions and the strict inequalities stay the same, so boxes that only touch an edge are still excluded, as before. A test should pin down three cases. A record whose box fully contains the query box must be returned. A record that straddles the query's top edge must be returned. A record lying entirely above the query box must not be returned. The first two fail today.